Clients loaded by this DAO come back with an empty Cuenta. The account id that was read for the client is dropped, so callers cannot tell which account the client is linked to. The loaded client should carry its account id.

When the client record is mapped, the code builds `val.Cuenta` as a new `entities.orm.empresarial.contabilidad.Cuenta` and leaves every field at its default. That includes `IdCuenta`, even though a local `idCuenta` is already in hand at this point. The comment there even says idCuenta is not copied. So any caller that reads `val.Cuenta.IdCuenta` gets the default value instead of the real account link. The simplest fix is to assign `idCuenta` to `val.Cuenta.IdCuenta` right after creating the object. I also want to update the comment so it says Cuenta carries only the id.

I am not loading the full Cuenta record here. That would mean another query per client. The nearby `Direccion` mapping suggests copying more fields, but only the id seems to be read. Cuenta stays non-null as before, so callers that null-check keep working. The type of `idCuenta` still needs a look against `IdCuenta`. I should also check what value `idCuenta` holds when the column is empty. A test should load a client with a known account and assert that `Cuenta.IdCuenta` matches it.